When I worship a guild member, the worship window closes the moment I click, before the server has answered. I never learn whether it worked, or why it was refused, for example because I already worshipped today. Closing the window also leaves me somewhere else, not on the member screens I opened it from. The window should stay open until the server replies. It should then show the reason from the reply and go back to the screens it was opened over.

Right now each worship button calls `Send_WorshipPlayer` and then `DoClose` straight away, and the close button also calls `DoClose`. So the window disappears before any reply comes in, and nothing in this window listens for the guild worship reply. The player never sees the result. It is a silent failure when the daily worship is refused and the gold is not spent. `DoClose` also does not return to the member info screen the window was layered over. The close button and the reply path should both use `OnReturn`, which probably restores the previous screen.

I'll register a handler for message 16/0x28 in `OnPreOpen` and unregister it in `OnPreClose`, so the handler is active only while the window is open. I won't register it once in Init, because then a reply arriving after the window closes would still run. The handler reads `S_GuildWorship.data`, passes `reason.ToString()` to `GameMessage.ShowMessage`, and calls `OnReturn`. Nothing stops a second click while a request is pending, which is worth a later look. The test should open member info twice and worship with gold both times, waiting each time for the window to hide on the reply. It should then check that gold dropped by 2000 only once, because the second attempt is refused, and that the player is recorded as having worshipped.